Clearing order items reports failure when the table was empty or held more than one row. Saving a batch of order items reports failure for any list longer than one, even when every row is written. Callers get wrong results and may retry or show errors for operations that worked. Both methods should report success correctly.

DeleteAllAsync compares the row count from context.db.DeleteAll<ItensPedido>() to 1. So it returns true only when exactly one row goes. An empty table, or a normal order with several items, gives false even though the delete worked. The batch insert has the same problem. It calls context.db.InsertAll(r, true), which runs in one transaction and returns the number of rows inserted, then tests that count against 1. Any list of more than one element therefore fails. The fix is to compare against what the operation should produce, not against the constant 1.

For the delete, any count of zero or more means success, so I test result >= 0. For the insert, I compare the count to r.Count, so a full insert is true and a short count is false. An empty list gives a count of 0, which matches r.Count, so it returns true. Exceptions still go to the existing catch. The comments need updating to match. Tests should cover deleting from an empty table, a one-row table and a many-row table, all returning true. They should also cover inserting lists of zero, one and several elements, all returning true. Other DAOs probably use the same == 1 pattern and are worth a look.